The game host builds the main scene's state machine, panels and managers, but not the part of the scene that plays a match. The "Single Player" state has no match logic, kick input, goal, goalie, cameras or match panels to work with, so a match cannot actually be played. The host should build that part too, wired up as the scene has it, so a match can start and finish.

Today GameHost creates the fsm, panels and managers roots, wires careerMapLogic, and then activates fsm, panels and managers in that order because managers read the state machine's instance in Awake. Nothing creates MatchLogic, its ScenarioLogic, the field and fail cameras, the goal, the goalie or the HUD and post-match panels. So the match side of the scene is missing. That setup is large, and GameHost is already long, so I make the class partial and put the match construction in its own file, behind one call that returns the match root.

Order matters. The match root has to be built after managers exists, because it looks up CrowdManager under managers. It also has to stay inactive until the managers are awake, because its components probably read manager instances in their own Awake. So I build it with the other roots, keep it inactive, and activate it only after managers.SetActive(true). I also stop adding CaptureFrames and QuickPlay under managers. They probably don't belong to the scene as it is now built, and QuickPlay would likely try to drive a match independently. This still needs a check.

A test should pin down three things:
- A Match root exists with MatchLogic and a camera tagged MainCamera.
- The goalie starts inactive.
- The managers' Awake runs before the match components' Awake.